The guide on/off switch in the options is found under the misspelt name "Gide", so test scripts and anything else that looks the switch up by name have to use that typo. Separately, the secret-speed indicator ("[ +2 ]", "[ +1 ]") only works when its Text sits on the SecretSpeed object itself. In a real HUD the text is a child object. The switch should carry a proper name, players' saved guide setting should keep working, and the speed indicator should show from a child Text.

SecretSpeed.Start calls gameObject.SetActive(false) first and only then calls GetComponentInChildren<Text>(). That lookup skips inactive objects, and the object has just been hidden. The scene builder works around this: it makes SecretSpeed itself a Text, and its comment says so. A child Text, the usual layout, would not be found. I will pass true so inactive children are included, and build SecretSpeed as a plain UI object with a child named "Text". The HUD dump then reports the countdown values on that child, so the play test's expectations change from SecretSpeed "[ +2 ]" and "[ +1 ]" to Text "[ +2 ]" and "[ +1 ]". Those checks prove the child lookup really resolves after the object is hidden.

For the guide switch, I rename the object built by TitleSwitch from "Gide" to "GuideSlider". The scripts that drive it by name change with it: "set GuideSlider 1/0" in the play test, and the reset check in the title tests. The TitleSwitch comment says the object name is the save key. If that is still true, renaming the object would lose players' stored guide preference. So the key should come from Option rather than from the name, and I still need to check that Option hands the switch the old key. The play test should go on showing that the guide toggle and the other options still shape the HUD, which covers the wiring after the rename.